When a thrown Mystic Mask sticks to a fighter's head, the fighter doesn't treat it as something he is wearing. If that fighter is knocked out while masked, the mask is never unequipped and stays attached to him. It should come off, break, and leave the item manager's list cleanly, with no dead entries left behind. Today only the normal expiry path of the mask is covered by a test. The knockout path needs the same coverage so this doesn't regress. That test should reuse the existing throw setup rather than copy it.

In the mask code, the item sticks itself onto the head by parenting under the victim's m_THeadEquipPosition and zeroing its local position and rotation. It never tells the character about it, so the character's head-worn slot stays empty. Whatever the character does on knockout to drop its head piece probably works through that slot, so a stuck mask is invisible to it. The fix in the item is to hand the mask to the character's ReceiveHeadObject once it is attached, reaching the character through the head position's parent. That method is protected today and needs to become public. Registering through the existing method is better than having the mask hook into knockout itself, because it reuses the unequip logic the character already has for head pieces. ReceiveHeadObject only accepts the piece when the slot is empty, so a fighter already wearing something is an edge case worth keeping in mind.

On the test side, the existing mask test does all the setup inline: start the scene, place Drake and Kaizen, drop the mask, pick it up, throw it, and wait until it is parented to Kaizen's head. I'll move that into a static helper that returns the mask and hands back the victim through an out parameter, with the wait-until-stuck step folded in. The original test keeps its assertions unchanged.

The new test throws the mask and then presses Alpha2, which is probably the debug key that knocks out the second fighter. It should then pin down three things. The mask's parent is null right away. The mask object is destroyed within 60 frames. The ItemManager's list holds no destroyed entries afterwards. It should also check that no exceptions were raised.